When I upload a photo or file while creating a change order, it does not show up in the combined attachments list. It is also not sent when the order is saved, so it never reaches the order's details page. Newly uploaded media should be listed, saved and visible on the details afterwards.

After an upload, the handler appends the new files to _mediaAttachments and calls UpdateMediaAttachments. It then rebuilds only the collection for the uploaded type, FileAttachmentDisplayList when the media type is File. FileAndPhotoAttachmentDisplayList keeps its old contents until SetupFileAndPhotoDisplayList runs again. So the combined view, which is probably what the add/edit change order page shows, goes stale. I will rebuild the combined collection from _mediaAttachments right there, using the same projection, GetMediaAttachmentDisplayModel(FileAttachmentGuid != Guid.Empty). Calling the setup method again might carry other side effects, so I build the collection directly instead.

On the change order page, the save step keeps only items whose UserFileOId is -1. Those are probably not the items this page uploads, since they are still missing from the details afterwards. Fresh uploads carry the uploader's FileAttachmentGuid, so I filter on that being non-empty instead. The phone test should create a change order and upload a photo. It should then check that the photo's name appears in the list while still on AddEditChangeOrderPage. Finally it should check that the name shows on ChangeOrderDetailsPage after the order is released.